Three problems in the ELM transmission dialog need fixing. Saving a salary declaration into a folder that does not exist writes nothing, yet still reports "Datei gespeichert". In offline mode, saving the encrypted file over an existing file fails, even after the save dialog has asked whether to replace it and the user has said yes. Fetching the result for one institution, such as the family allowance fund of ZH, also fetches the tax-at-source result of the canton. Users should get a clear save error, a replaced file, and only the result they asked for. Tests should pin all three down.

The declaration save writes the document with File.CreateText and swallows DirectoryNotFoundException with an empty catch. The success message below the try block is then shown anyway, so the user is told the file was saved when nothing was written. The fix is to show the exception message under the title "Save error" and return before the success message. I want the test to assert that "Save error" is the only modal shown, because that also proves the success message is gone. I can call Transm.SaveSalaryDeclaration directly with a path under a nonexistent "gone" folder in the mandant directory, passing the dialog's _SalaryRequest.

For offline sending, both save paths move the encrypted file with File.Move, which throws if the target exists. The save dialog already asks before an existing file is replaced, so after the user agrees the move should not fail. A copy with overwrite, then deleting the source, does the same job as the move and allows replacement. I prefer that to deleting the target first and then moving. The early returns there, and on the success branch, also look like they leave the interval pause set. Those branches should call DLG.SetIntervalPause(false) before returning.

The third bug is in the institution matching. The tax-at-source block runs for every NodeName whenever tax-at-source entries exist, and it matches by canton ID. So asking for "#FAK-ZH" also pulls in the ZH tax-at-source result. That block should only run when NodeName is "QST-IDRef".

The test harness is the hard part. The closer timer currently closes every modal form, and for a file dialog that acts as Cancel. To exercise the overwrite path, the harness has to be able to accept a file dialog under a chosen name and then answer the replace question with OK. I'll add a static file name the tests can set. When it is set and a modal form has an AcceptButton, the closer looks for the combo box whose text ends in ".xml", enters the name, and clicks the accept button through BeginInvoke. Using BeginInvoke keeps the click from running inside the timer's Tick handler. Forms without an accept button are still simply closed. Because the setting is static, the test must reset it in a finally block, or it would leak into later tests.

The overwrite test writes "old" to a target file, sends with the name set, and checks two things. The target must now contain "EncryptedData". The Request folder must still hold exactly one *_1EIV.xml file, probably meaning nothing extra was left behind by the copy-and-delete. That second check depends on how the request file relates to the moved file, and it still needs a look once the test runs.

For the fetch test, the fixture has to include more than AHV. I'll check FAK and QST, tick the first canton in checkedListBox_Kanton, which should be ZH, and click Erstellen before Senden. After the existing AHV fetch, the test selects the "#FAK-ZH" node under the FAK branch and clicks Abrufen. It then asserts that the _3#FAK-ZH response exists and that no _3#ZH response was written. That pins the match to the selected institution only. The later tree reselection and grid assertions should keep working unchanged.